The status page lists the device status bits from command 48, but they are not tied to the connected device's revision. Each device family (MSP, MPC3, MPC5, MPT) has revision-specific flag layouts. Those layouts are only checked on their own and never reach the bits the user sees. Once the DTM is connected and the diagnostic page initialises, each status bit should show the flag name its revision gives it, and bits with no name should be hidden. The page uses that name as the alarm token, so wrong or missing names mean wrong or missing alarms.

Today HandleInitDiagnosticDeviceRequest only reports success when the DTM is online and a HartRevision exists, plus the CPU revision. Nothing maps a family's IDeviceRevision onto the Fld_dev_stat{byte}_{bit} parameters. DeviceRevisionTests checks the flag names in isolation: FLASH_CRC_ERROR at 0x2 for Mpc3 Rev7, RAM_TEST_ERROR at 0x1 for Mpt type 0x7A hardware 15, and MSP's GetStatusFlag giving LcdHardwareError at (3,3) and DeviceConfigurationLocked at (8,7). Those names never reach the UI. HartRevision also lacks the command-0 device type code, and MPT needs it to choose between layouts such as MPT5 and MPT10.

I name the bits during diagnostic init, because that is the first point where the revisions are known and the page is about to read the bits. The electronic type of the active device type decides which IDeviceRevision to build. I initialise it with soft revision, hard revision, the new DeviceTypeCode and the CPU soft revision. The naming only happens when init succeeds. MSP names every byte through GetStatusFlag. MPC and MPT only have the sensor-module word from GetSSmodFlagsEnumArray. That word maps to byte 2 (high half) and byte 3 (low half), the same word the SSmodInversion rules treat. Every bit I don't name gets an empty unit and is hidden, so stale names from another device can't linger. The communication layer has to fill DeviceTypeCode from the device type id it already reads.

The name assertions should move out of DeviceRevisionTests and into tests that go through the real connect-and-init path. DeviceRevisionTests then keeps only the choice of flag types, revision name and inversion. I keep an MPT case that pins the safety type (0x75, hardware 1) to SSModFlagsMPT10 with no alarm-config type. For Mpc3, I still call GetSSmodFlagsEnumArray so the call stays exercised without fixing its names there. The MSP test keeps its flag types and name "v1.4". I update the summary to point at DiagnosticInitTests for the bit names.

The new tests should cover each family: one bit is named with the expected flag and visible, and another bit is unnamed with an empty unit and hidden. The cases are Mpc3 Rev7, Mpc5 Sil22, Mpt5 and Msp1. One more test should pin the alarm path. A set bit, read back from the data model, carries its flag as unit, for example DeviceConfigurationLocked on MSP byte 8 bit 7. That token's level is the one the first FlagsConfig entry containing it gives.